Clearing a product rating field, such as setting a segment back to empty, currently throws while its change is recorded. Clearing a value should be logged like any other change, keeping the value the field first had and showing the new value as empty.

Today AddModifiedField, in the branch that adds a new entry to ModifiedFields, guards originalValue against null but calls newValue.ToString() directly. A cleared field therefore raises a null reference exception instead of being logged. The fix is to treat newValue the same way as originalValue: a null value becomes a null string in the tuple. I prefer this to skipping null new values, because skipping would drop a real change and leave the earlier "B" in the log.

The other branch, which handles a field that is already in the log, probably keeps the first original value. It still needs a look to check that it doesn't dereference newValue too. The test should pin down the whole sequence: setting segment__c from "A" to "B" and then to null leaves a single entry holding the field name, "A" and null. That covers both the null handling and the first-value rule.